Entry controls that a form leaves disabled in the designer stay locked for good. Pressing Add or Edit never enables them, so those fields cannot be filled in. Every entry control should follow the form's mode: enabled while adding or editing, and disabled while browsing. This matters because forms may ship with fields disabled to show the browse state.

Today frmNavigation's OnLoad takes a snapshot, before base.OnLoad, of every control from EntryControls(Controls) whose Enabled is false. The mode toggle sets c.Enabled = lEdit, where lEdit is nAddEditMode != 0, but it skips every control in lstDesignDisabled. A form that disables its inputs in the designer, probably to look right in browse mode, therefore puts all of them on the list, and they never become editable. The snapshot cannot tell "disabled for now" apart from "always read-only". I could mark the permanent ones some other way, for example with a Tag, but that only moves the guesswork. Instead I'll drop the list and the OnLoad snapshot, and let the mode alone decide Enabled for every entry control.

The cost is that a field that truly must stay read-only while editing now gets enabled too. Any derived form that relied on the old behaviour has to disable such a field itself after the mode switch, and those forms still need a look. A test should pin down that a control disabled in the designer becomes enabled on Add or Edit and disabled again after Save or Cancel. The toolbar buttons should keep toggling as they do now.